Revision bounds across the contract validators are written as the literal 2147483646, or as 2_147_483_646 or 2147483646L. Readers cannot easily tell that this means one below the Int32 maximum. The limit should say what it means, and its value should stay exactly the same, so that no request that passes today starts failing and none that fails today starts passing.

In this file the origin check validates "revision" with N(origin, "revision", 1, 2147483646), which caps it one below int.MaxValue. The other contracts use the same value for expectedRevision, expectedParentRevision, parentRevision and expectedChargeRevision, and their comments explain why: the saved record gets revision + 1, and that has to stay inside int. The literal hides that reason, and a mistyped digit in any one copy would be hard to spot. Writing int.MaxValue - 1 makes the intent obvious and produces the same number. I could add a shared named constant instead, but inline int.MaxValue - 1 reads clearly on its own and does not add a new symbol.

The expression evaluates to an int constant, and N takes long bounds, so it widens. The behaviour does not change. I am updating every place that uses the literal, including the comments in the visit contract that quote the number. A test should check that 2147483646 is still accepted and that 2147483647 is still rejected for each revision field.